When a new attack object is seen for a call that was already recorded, its spawner values are recorded fresh from the projectile prefab. Shared prefabs may already carry the mod's altered spawner numbers, so switching modes back can restore the mod's values instead of the game's originals. Switching back should bring back the true originals.

Today, when natives has no entry for call.Id, or the stored Native's Attack differs from the current attack, I build a new Native from the attack and call Sowers on m_attackProjectile to record each spawner's values. Eitr and health percentage come from the attack itself, but spawners live on projectile prefabs that are probably shared between attack instances. If an earlier instance already had those spawners rewritten to mod-mode numbers, the fresh record captures the rewritten values as if they were originals. A later switch back then "restores" the mod's numbers.

I cannot simply keep the old Native, because its Attack reference must be the new instance. So I keep the old record around. For each fresh Sower, I copy Max, FromLevel, LevelUp and CopySkill from any old Sower whose A matches. Spawners with no match keep their freshly read values, and when there was no earlier record nothing changes. The same block exists in another file and needs the same fix. A test should swap the attack object after mod mode has been applied, switch modes back, and check that the spawners hold their original values.